Records sealed by the TLS 1.3 record encoder carry the wrong authentication tag. The tag written during encryption never reaches the outgoing record, so peers cannot verify it and reject the records. Sealed records should carry the correct tag, so that they interoperate with RFC 8448 vectors and real peers.

In RecordEncoder, after ensuring tag capacity, the code slices TagSize bytes from the writer's remaining buffer and wraps them in a new AuthenticationTag. It hands that to settings.AttachTag, then advances writer.Position2 past the tag. The assumption is that whatever gets written through the AuthenticationTag lands in the record bytes. But AuthenticationTag keeps its own copy of the slice, so the cipher writes the tag into that private copy. The bytes in the record stay whatever was in the buffer before.

The narrow fix is to keep a reference to the AuthenticationTag and copy attached.Tag back into the tag slice before advancing the position. Making AuthenticationTag alias the segment instead would affect every other user of that type, and those uses still need a look. So I keep the change local. This assumes the tag is filled by the time control returns here, which I should confirm against the encrypt path. A test should seal a record with known key and IV, such as the RFC 8448 server handshake key and IV, and pin down the exact trailing tag bytes.